Reading the materials of a panel face whose planar normal is more than 45° from the X axis reverses the face's stored region order on every call. Repeated calls then return materials in alternating order. Reading materials should leave the face unchanged and give the same result each time.

In the else branch, when Face is a PlanarFace whose FaceNormal.AngleTo(XYZ.BasisX) is greater than π/4, the method calls Reverse on Regions itself. List.Reverse works in place, so the stored region order changes as a side effect. The next call flips it back, so results alternate between calls. Any other code that reads Regions after this method also sees whichever order the last call left behind. The fix is to reverse a local copy, new List<FaceContainer>(Regions), and iterate that copy. Regions stays untouched, and the output order matches what the first call produces today. I'd rather copy than reverse and then restore, because restoring would still leave a window where the shared list is mutated. A copy is cheap for a handful of regions.

Faces that don't meet the angle condition, or that aren't planar, are unaffected. The first-material-only lookup, which throws when a region has no materials, also stays as it is. A test should call the method twice on a face whose normal is more than π/4 from BasisX and check that the results match. It should also check that Regions keeps its original order after the calls.